When the view is finalized, its Dispose override still runs the full teardown. That stops the message thread and touches controls that belong to the UI thread, from the finalizer thread. The teardown should run only on an explicit Dispose. A later explicit Dispose must still complete it.

Right now the override calls base.Dispose(disposing) and then guards only on m_DataCenter being null. It never looks at the disposing flag. So when the finalizer calls Dispose(false), the code still calls StopMsgThread and tears down the controls from the finalizer thread, and those controls belong to the UI thread. I could keep the single null check and test disposing deeper inside the teardown, but returning early is simpler. With the early return, m_DataCenter is not cleared on the finalizer path, so a later explicit Dispose(true) still finds it set and runs the teardown.

The guard becomes !disposing || m_DataCenter == null. The comments cite line numbers, so they need to be updated to match where the clear and the guard now sit. A test should call Dispose(false) and check that a child control such as lbl_Language is not disposed. It should then call Dispose() and check that m_DataCenter ends up null.